With the source switch on the second receiver, the nav indicator still shows distance and ground speed from NAV1, and only the station readout follows NAV2. The distance, speed and time-to-station readouts should come from the selected receiver, so the display is consistent.

In NavIndicatorForm's update path, the distance slider always takes NavigationData.data.N1DIS and the speed slider always takes N1SPD, whatever selectedNav is. The DME-valid checks and the station switch already branch on selectedNav, so on the second receiver the readout is mixed: NAV2 station, NAV1 distance and speed. The time to station is computed from those NAV1 values, so it is wrong too. The fix needs per-receiver distance and speed fields, N2DIS and N2SPD, added to NavigationData next to N1DME and N2DME.

I will pick the source inline with selectedNav == 2, in the same style the form already uses. Distance still goes through LimitDistance and both values are still rounded to two decimals, so the display cap still applies to NAV2. Both UpdateTimeToStation calls then use the selected values with no other change. The readout test should write distinct N2DIS and N2SPD values, switch to ON2, and assert distance 45, speed 90 and a time of 30. That shows all three readouts now follow the second receiver rather than the NAV1 feed.